The login form's code is full of leftover "//step …" markers, such as "step 4-10-3", "step 4-bb-2" and "step 12", scattered through the load, close, login worker, completion and button handlers. They refer to no documented sequence, and their numbering is inconsistent. They confuse anyone reading the login flow and suggest an ordering that nothing enforces. The form's code should be free of these stray markers, while the existing descriptive comments and all behaviour stay exactly as they are.

The login form carries a set of "//step" comments. One is in loginForm_Load before the Task.Run block, and one is in loginForm_Closed ahead of the Environment.Exit(0) call. Others sit at the top of InitUI, in Login_DoWork before the one-second sleep, before the g_oLoginSessionData null check, and at the start of loginWorker_Completed. There is also one after ShowFrmMain, one in bt_login_Click, and one above the cancel-login method's summary. The labels mix numbering schemes ("4-aa1", "4-cc-1-1", "6", "12"). They probably tracked someone's tracing through the flow at one point, but now they explain nothing the surrounding code or XML doc comments don't already say.

The fix is simply to delete each of these marker lines. I considered turning them into a proper description of the login sequence, for example a single summary comment. But the numbering doesn't map to anything I can verify, and any rewrite would risk documenting an order that isn't real. The Chinese explanatory comments, such as "正常用户使用退出", "对界面进行初始化" and the note about avoiding short repeated logins, do carry meaning, so they stay. So does the English note about opening the main window before this form hides.

Nothing executable changes. The Environment.Exit(0) on close, the sleep and cancellation check in Login_DoWork, and the ShowFrmMain-then-Hide ordering all remain untouched. No other file needs edits unless similar markers live elsewhere, which is worth a quick search but is outside this task. No behavioural test applies. A clean build and a manual login, logout and cancel pass are enough to confirm nothing was disturbed.